The shop test that buys a bonus pack from an empty bonus slot does not reflect how a player actually does it. It loads the bonus slot prefab on its own, fills it by hand and calls its click handlers directly. That means it never checks the real start window. It should open the match-3 start window the way the game does, tap the spider pack's slot, tap the price in the shop item window, and then check that the pack in the window becomes selected.

Right now the test uses a Show helper that instantiates the "Match3/BonusPack" resource on its own. It calls Init with the spider pack, invokes OnPointerClick(null), and calls SpendClick on the price controller. So the slot it checks is one it built itself. It is not the slot inside WindowStartMatch3Controller, and clicks that skip the event system could hide wiring problems. I want to open the window through GlobalsController.Instance.Match3Controller.OpenStartMatch3Window(false), then find the spider slot among the window's BonusPackAmountController children by ObjectId. Both taps then go through the shared Tap helper, which is how the other player-flow tests act. After that, Show has no users and goes away.

Once the purchase is made, the slot that gets checked for Selected() probably updates or is rebuilt only on the next frame. For that reason I run EngineLoop.Frame() and then look the slot up again instead of holding on to the old reference. The gold and amount assertions stay where they are: gold + 1900 and an amount of 3. The later check that the shop item window closes within 100 frames also stays unchanged. The test should pin down that a single tap on the empty slot brings up exactly one price control, and that after buying, the start window's own spider slot is selected. The wider tutorial flow is being moved to its own test class in City, so this shop test only has to cover the bonus purchase itself.